The test suite leaves folders behind in the system temp folder. Several test classes create a fresh GUID-named folder for each test and never delete it, so every run adds clutter. Each folder a test creates should be removed once that test ends.

In StartTests, both HistoryIsShownInOrderAndPinAndRemoveKeepLinesTrue and ProjectFileKeepsPaddingsAndFonts build a path from Path.GetTempPath() and a new Guid and call Directory.CreateDirectory. Nothing deletes that folder afterwards. The same pattern is repeated in JumpPointTests, MainFormTests, MainFormCommandTests, SoundTests and RemoteTests. ImportTests already has its own static NewFolder helper, but it does not clean up either.

I could add a try/finally to each test. A shared abstract base class that implements IDisposable is less work and harder to forget. xUnit creates one instance per test and disposes it afterwards, so the base class only needs to keep a list of the folders its NewFolder method made and delete each one recursively in Dispose. It should check Directory.Exists first, in case a test has already removed its folder. StartTests then derives from TempFolders and calls NewFolder in both tests. In the other classes, the static Open and NewLog helpers have to become instance methods so they can call it. RemoteTests' log file should also move into a tracked folder. The existing tests only need to keep passing.